A click or drag in the test shell is checked against the collider and button state when the command is parsed, not on the frame it actually runs. A click queued behind waits or earlier steps can therefore be judged against a stale scene. The checks should use the scene as it is when the step runs. The day-choice test should also show that the Barat button stays locked while the loading bar is still hidden.

Today Shell's click reads the tk2dButton and BoxCollider and checks activeInHierarchy and enabled right away. It logs "nothing happened" or the target message, and only after that schedules the SendMessage through Engine.Step. Drag does the same with its Collider check and start position before stepping OnMouseDown. So the verdict and the logged text come from the scene at queue time, while the effect happens later. The fix is to move the lookup, the checks and the log inside the Engine.Step closure, so that one frame decides and acts. For drag, the closure sets start and a pressed flag. The move loop that follows probably needs to bail out when the press never happened.

I'll change the menu test to reach SelectionScene through the real flow: wait, then click play. Right after that it clicks btn1 and asserts the "locked" message and that LoadingBar is still inactive. The test should pin down that btn1 is rejected at its own step and that clicking it does not start a load. The later assertions on btn2 and home stay as they are.